The value-field factory helper in PrideRen.Model no longer compiles against the current libraries. It has several mismatches. SearcheableClassData does not resolve. The multi-entry (MUE) control check tests a value type that does not match the enum. The class-name sort uses an Order() call that is not available. CreateClassEntry and AddRow are called with fewer arguments than the current signatures expect. The file needs to build again without changing how fields are produced, since the whole PrideRen model project depends on it.

Today the helper uses SearcheableClassData without a using for PrideRen.AutoSuggestSearchList, so the name does not resolve. I'll bring in just that type with a using alias. Importing the whole namespace could pull in other names that clash with PrideRen.Model. GetRefs sorts aClassNames with Order(), which probably is not available on the framework this project targets. OrderBy(n => n) gives the same default ordering, and that keeps the generated XML stable for the same set of classes, as the comment there requires.

The MUE check compares vt against alfaWorkValue. AlfaValueType probably has no such member, and AlfaUrlValue looks like the intended one, but I still need to check the enum. This is an edit that can change behaviour: bIsMUEControl decides which control a URL-typed field gets. I want to confirm that URL fields are the ones meant to get the MUE treatment and not another type.

The two call sites need explicit arguments. For selectorDef.CreateClassEntry I pass true, and for dsFilter.AddRow(fltRow) I pass false. I still need to look up what each flag means in the current signatures and make sure these values match the old implicit behaviour. In particular, AddRow must not copy or re-key rows differently, because the filter dataset is built row by row from filterDs. Other files in the project are being brought to current signatures at the same time, so the real proof is a full build. Beyond that, a test should pin down three things. Reordered inputs must still produce identical reference XML. A URL-typed value must get the MUE control. The filtered dataset must keep exactly the rows that match rowVal.